Importing an RSA private key from a PKCS#1 structure sometimes fails or yields unusable parameters. The ASN.1 integers come back without leading zero bytes, and their bytes go into RSAParameters exactly as stored. When a value such as D, P, Q or a CRT exponent happens to have a high zero byte, its array is shorter than RSAParameters expects, and importing into an RSA provider breaks. Keys should import reliably: D should be as long as the modulus, and P, Q, DP, DQ and InverseQ should each be half the modulus length.

The routine that builds RSAParameters from the private key sequence reads each element as an ASN1.Types.Integer. It throws if an element has the wrong type, and otherwise copies m_aByteValue straight into the matching field. The existing comment says this plainly: no trimming, no padding to a common length. The node, though, holds the integer without leading zero bytes. So roughly one key in 256 gets a D one byte shorter than the modulus, and the same happens independently for each CRT value. An RSA provider rejects or misuses arrays of the wrong length. That explains the intermittent import failures.

The fix is to left-pad with zeros. I take n from the modulus length. The modulus itself is the reference and stays as stored. I take h as (n + 1) / 2 so an odd-length modulus rounds up. D is padded to n, and P, Q, DP, DQ and InverseQ to h. The exponent at element 2 keeps its current handling, since it has no fixed length. One small helper takes the Integer node and a target length and returns a new array. It sizes the array as the larger of the target and the stored count, so a value longer than expected is never truncated. Then it copies the stored bytes to the tail with CopyTo. This is better than repeating pad logic at six call sites, and better than trimming in the other direction, which would lose data.

Edge cases: an integer already at full length is just copied. A zero-length value becomes all zeros of the target length. An integer longer than its target stays at its own length rather than failing. I assume m_aByteValue supports Count and CopyTo(array, index), as the existing ToArray use suggests, but that is worth confirming. Whether the Modulus node could itself carry a sign byte that inflates n probably also needs a look.

A test should import keys whose D, P or Q have a leading zero byte and check the field lengths: D equal to the modulus length, the others half of it. It should also check that the key round-trips through an RSA provider, for example with a sign and verify against the public key. A normal key should produce byte-for-byte the same parameters as before.